Our IEnumSTATDATA and IEnumFORMATETC implementations do not report the end of enumeration the COM way. AdviseEnumerator.Next always returns S_OK even when fewer items than requested are fetched. FormatEnumerator.Next returns S_FALSE on exhaustion without setting pceltFetched. Callers that loop until S_FALSE, or that trust the fetched count, misbehave. Both should follow the standard Next contract.

The COM contract for Next is that it returns S_OK only when exactly celt elements were returned, and S_FALSE otherwise, with the fetched count always reported. AdviseEnumerator.Next counts every element the iterator yields in TransferredCount, assigns it to pceltFetched and then unconditionally returns S_OK, so a consumer never learns the list ran out. Its comment even says S_OK is returned after exhaustion, so that comment has to change too. FormatEnumerator.Next has the opposite flaw. When MoveNext fails it returns S_FALSE straight from inside the loop and skips the code that writes TransferredCount into pceltFetched[0]. A partial batch therefore comes back with a stale or zero count.

The uniform fix is to compute the result after the loop as TransferredCount == celt ? S_OK : S_FALSE. In FormatEnumerator I replace the early return with a break so the count is always written. An early return plus a count assignment would also work, but a single exit point keeps the two enumerators consistent. In AdviseEnumerator, TransferredCount counts even elements that had no slot in rgelt, so comparing it against celt matches what it reports. For celt of zero, both return S_OK. Tests should cover these cases. A request fully satisfied gives S_OK with the count equal to celt. A request that overruns the end gives S_FALSE with the correct partial count. A call on an exhausted enumerator gives S_FALSE with zero.